The direct-manipulation list selector can end up with its per-frame rendering handler attached more than once when a mouse release is missed outside the control, and the handler can stay attached after the control is unloaded. Each press should leave at most one subscription, and unloading should stop the per-frame work.

Right now a press adds CompositionTarget_RenderingHandler to CompositionTarget.Rendering, and the comment assumes the release always removes it. That assumption fails when the button comes up outside the control and the release never reaches it. The subscription then stays, and the next press stacks a second one, so the rendering callback runs several times per frame. Nothing ties the subscription to the control's lifetime either. A selector that is unloaded mid-drag probably keeps running every frame and stays referenced through the static Rendering event.

The handler is one stored delegate, so removing it right before adding it is a cheap, idempotent guard. Removing a handler that is not attached does nothing. That is simpler than trying to detect every missed release, such as capture loss or leaving the window. For unload I hook Unloaded to the existing ReleaseTargetRendering, which probably already unsubscribes. I still need to check that it does, and that it is safe to call when nothing is attached. The comment above the press logic needs rewording to match. A test should press twice without a release and confirm the callback fires once per frame. It should also unload during a drag and confirm the callback stops.